The reference-document import dialog no longer builds against the reorganized shared libraries. The activation handler, the document-converter filter API and the language type now live in different places or take different shapes. The dialog must compile again and keep behaving exactly as before: the same multiselect rule, the same file filters and the same preselected filter in educated-guess mode.

Right now the dialog reaches the activation handler through `RentaZo.Common.ActivationHandler`. It creates a `DocumentConverterFactory` instance and calls `GetFileFilters(true, false, out indexOfMulti, out multiDictionary)`. It also relies on an unqualified `Language`. After the library reshuffle the handler sits under `RentaZo.Common.Activation`. `GetFileFilters` is now called on the type itself, with no dictionary out-parameter. `Language` probably collides with another type of that name brought in by the usings, so I'll alias it to `RentaZo.Languages.Language`, the same way the sibling import code does. Renaming the namespace is enough for the activation call. Its result still decides whether `Multiselect` is switched off, so I'm not touching that condition.

Here `multiDictionary` was only declared and passed to the call, so dropping it costs nothing. `indexOfMulti` still matters, because the `EducatedGuess` branch preselects the filter that follows it, so I keep that out-parameter. The other import code in this GUI namespace needs matching updates: the language list source, `LangCode`, `CorpusFunctions` and `RefDocType.Binary`. A test should check that the filter string and `indexOfMulti` come out unchanged, and that educated-guess mode still selects the next filter.